Cleanup between UI tests is incomplete. At the end of a test the fixture disposes only the forms that are still open. Forms that were shown and then hidden or closed, modal dialogs the test answered, and the main form that a test sets on the application context are never released. Inside those forms, the tool-strip hosts behind DotNetBar combo and text-box items are not always disposed either, and when they are finalized later they fail. Every form a test touched should be released cleanly and nothing should carry over into the next test, so that new tests such as exiting the routine manager can run reliably.

Today Fixture.Dispose takes a snapshot of Application.OpenForms, disposes each form, pumps messages, stops Dialogs and deletes the temp folder. That misses several forms. Any form that is no longer in OpenForms is left to the garbage collector: one a test closed or hid, a splash answered through Dialogs.Answer, or the manager whose lblExit_Click ends the test. The same goes for anything a form keeps in fields. The ApplicationContext also survives into the next test, and now that a test assigns ApplicationContext.MainForm, that form would leak. On top of that, a DotNetBar BaseItem such as a combo or text-box item holds a ToolStripItem host. When the item is not on a strip, disposing the form does not dispose that host, and its finalizer later fails on the finalizer thread, away from the test that caused it.

My fix is to remember every form as it appears. Shown adds the form to a shared set on Dialogs, and the Dialogs polling loop unions in every form it sees. Dispose then works over OpenForms, plus that set, plus the context's main form. A HashSet removes duplicates, and I clear the set under its lock so it stays empty between tests. After the loop I set ApplicationContext to Nothing. In Dialogs.Stop I also clear s_busy, because its Form keys would otherwise keep stale forms alive across tests.

For the hosts, I don't want a list of item types or field names that would drift out of date. Instead I walk every instance field the form's type and its base types declare. Any value that is a BaseItem gets the same treatment one level down: each of its fields that holds a ToolStripItem is disposed. A UserControl field on the form is walked recursively, skipping the owner itself to avoid looping. Disposing a host twice should be harmless, so it doesn't matter if the form would have disposed some of them anyway.

The tests to pin this down are the new routine test, which shows the About splash and then exits the manager set as MainForm, and the vision board test extended to set the wallpaper. Both should pass and leave no finalizer failures for later tests.